The cell data handed to printing and rendering code exposes its value through a property named CellValue, while cells and ranges elsewhere in the spreadsheet API use Value. The doubled prefix reads awkwardly (cellData.CellValue) and is easy to get wrong. I want CellData's value to be read as Value, with no change in what it holds, so the API reads consistently and the printing tests and callers use the same name everywhere.

Today PrintingViewportData.RefineCellData takes a cell's CellData plus the print data and returns a refined CellData whose value callers read through CellValue. The print-errors test checks that behaviour. Under PrintErrors.Dash an error becomes "--" and is centred. Under Blank it becomes null. Under NA it becomes the CalcError.NotAvailable instance. Under Displayed the original error object is kept with General alignment. A plain number like 5.0 passes through untouched. None of that logic needs to move. The only problem is the property name, which repeats the type's own prefix and differs from the Value name used on cells.

I'll rename the property to Value outright rather than keep CellValue as a second, obsolete alias. Two names for one field would keep the inconsistency alive and invite mixed use. That means every reader and writer of CellValue has to be updated, and that still needs a look across the project, the renderer and printing code probably included. The Assert.Same checks matter here. Value must hand back the very same CalcError instances, not copies. The Blank case must still yield null rather than an empty string. The print-errors test should keep pinning all five cases, values and alignments alike, now read through Value.